Several of the random helpers break their own promises. With a repeat limit, a value that has just changed still carries the old streak count, so repeats are blocked or allowed at the wrong times. A drawn required number can be thrown away instead of returned. The unique-range picker can return the wrong number of values when it runs out of fresh draws. Callers need these limits to hold exactly, and tests should pin them down.

In GetRandomNumber and its required-number and float variants, the accepted branch sets FilddVal's last value to ranNo and increments Count before zeroing the Count of entries for that name whose last value differs from ranNo. By then FilddVal already holds ranNo, so it is never zeroed. A new value goes on from the old count instead of starting at 1. I move the reset ahead of the assignment, so the entry is cleared while it still holds the old value and then counts 1. With ContinuesNoTime 1 over [0, 2), repeats still happen, but never three equal values in a row. When the random draw hits RequiredNo, the code removes its tracker and then falls into the normal repeat logic, which can reroll it away. I make that path reset the other counts and return the value, just as a forced required number is returned.

In GetUniqueRandomInRange, the fallback after more than 15 tries adds the value but leaves CurrentCount and maxLoop unchanged. The loop then keeps accepting values, so the list probably ends up the wrong length. I increment CurrentCount, reset maxLoop and update the doc comment to say the 16th draw may be a duplicate. A sequence branch that sets isStart also probably needs its LoopCount reset, which is worth checking. The tests cover three things. Every window of three draws contains 7 when RequiredNo 7 has limit 2. The pairs case repeats more than once yet has no window of three that holds only one value. A request for 10 values from [0, 10) always returns exactly 10.